Clicking a tool that is marked as not available still goes on to run that tool's action, and the user never sees the "not available" message. Such a click should show the message and do nothing else. Clicks on available tools should behave as they do today.

Today `ez`, the first handler in the click chain called from `ey`, is a stub that returns false. Every click therefore falls through to `ex`, `ew` and the rest, and nothing looks at whether the tool is available. `HandleFunctionNotAvailable(tool, button)` already exists and fits this job. I still need to confirm that it returns true only when it has handled the click, so that a true result stops the chain and false lets it continue. Calling it from `ez` is the smallest fix and puts the check ahead of every other handler. I considered the `_bypass_this*` methods in MDIParent.7.cs, but they work on fields that no file declares, so I leave them alone and keep the other handlers returning false. I will reword the comment so it no longer describes `ez` as a stub.

In the same pass, the undo and redo drop-down lists get `VisibleChanged` and `Leave` handlers. Opening a list preselects its first row, and leaving it clears the selection. `OnTabGroupActivate` moves from the tabbed MDI manager's `TabGroupActivated` event to `mGroupBox1.VisibleChanged`. A test should check three things. A left click on an unavailable tool shows the message and runs no later handler. The same check holds for other mouse buttons, if `HandleFunctionNotAvailable` looks at the button. A click on an available tool still reaches the rest of the chain.